The monthly income report splits multi-night charges across months with the wrong share. Each line's source is tagged with one set of values in some places and checked against a different set in others. A room line or an extra line, including the meal lines split out of full-board stays, can then miss its proration rule and land in the wrong month or with the wrong portion. Everywhere the report tags or checks a line source should agree on a single definition, so that room and extra lines are each prorated by their own rules.

In the proration loop, each row's `iLineSource` is compared against `eLineSource_t.Extra` and `eLineSource_t.Room`. Those comparisons choose `dPartOf`. A `StatClientPays_CouponPrice` extra gets `iDaysInMonth / ItemQty`. A client or agent coupon-price extra gets `iDaysInMonth / unitDuration`. Any other extra gets 1. A room line is prorated only when `iDaysInMonth < ItemQty`. Meanwhile the lines themselves are tagged elsewhere. The meal split stamps `DocFileds.DTransTerms.Extras`, and `Fill_AsIs` is driven by `eCStat3_LineSource_t`. Unless those enums happen to share numeric values, an extra tagged one way never matches a check written another way, so it probably falls through to the wrong branch.

I don't want another mapping layer between the enums. I'd rather make `eCStat3_LineSource_t` the single source of truth. The loader is switching to `Room`, `RoomExtra` and `ResExtra`, and the meal split is switching to `ResExtra`. So here every extra check becomes `eCStat3_LineSource_t.ResExtra` and the room check becomes `eCStat3_LineSource_t.Room`. The order of the branches and their arithmetic stay exactly as they are. Only the value compared changes. It still needs a look whether `RoomExtra` rows should also hit an extra branch here. Today they would fall through, and I'm not changing that in this step.

Tests should pin down several cases. A split meal line tagged `ResExtra` with each debit type should get the expected `dPartOf`. A `ResExtra` with the default debit type should get 1. A `Room` line longer than the month's days should be prorated, and one that fits in the month should not be.